Race mode is not really a race yet. Reaching the end point always counts as a win, even when the rival car is ahead. The race screen should show the player's current place, and arriving first should win. Arriving second should lose and still return home. The rival also needs a pace the player can beat by taking the map's gas and speed-up items, and cannot beat without them.

Today RaceModeController calls GameManager.Instance.OnWin() on every OnEndPoint, so the rival car is only decoration. Its speed is a fraction under GameConfig.MinSpeed, so the player is ahead from the start. To fix this, CarAI needs to report the player's place. It already tracks its own `distance` along the AI nodes. The player's car has `follower.curDistance`, but that value may not start at zero for the section, so I record it in SetAINodes as `carStart` and compare progress since then. Using `>=` means a dead heat goes to the player. I set the rival's speed to MinSpeed plus gasAddSpeed, a car that took one gas, so only picking items up gets the player ahead.

When the player arrives second, I call OnFail(true), treating it like a time-out rather than a crash. The existing two-second return home should then still apply. The race UI's Update writes "RANK n" into lbRank. The tests should pin down the rank label going from 2 to 1 when the player takes the items, then fx_win. Steering around the items should keep RANK 2 and end with fx_lose and no fx_win, and both runs should end back on PageMain.